When Distortion is off, the Low/High resolution setting stops changing which Gauss blur shader is used. The blur keeps whatever quality was last chosen while Distortion was on. The Gauss filter quality should always follow the current resolution setting.

Right now guassType is only assigned inside the Distortion block, after the glow camera renders with the mask shader. Later, OnRenderImage switches on guassType when blurType is GuassFilter. With Distortion off, that assignment never runs, so the switch reads a stale value. The old comment says as much. The fix I want is to set guassType from resolution right before the switch in OnRenderImage, with Low mapping to GuassFilterLQ and anything else to GuassFilterMQ. That matches the mapping the Distortion branch appears to use. I could move the Distortion-side assignment out of its conditional instead, but deriving the value at the point of use is simpler and can't go stale. I'll leave the existing assignment where it is and rewrite its comment so it no longer describes the bug.

Separately, the glow texture cleanup currently calls ReleaseTemporary and then DestroyImmediate. That destroys a texture the pool still owns. It should only be released and then nulled, so a new one can probably be taken in OnPreRender on the next enable. A test should turn Distortion off, toggle Low/High, and check that the Gauss shader in use switches each time.